On Mono, a client endpoint that has no headers comes with a null header collection, not an empty one. Reading the endpoint's SpecificAddress and RequestAppDirectory headers then throws a NullReferenceException, so such endpoints cannot be used. An endpoint without headers should behave the same as one with an empty header list.

Today the endpoint setup reads endpoint.Headers.Headers.Count twice. The first time checks whether header 0 is "SpecificAddress"; if so, it takes the application name and the deployment group from headers 1 and 2 and clears the headers. The second time checks for "RequestAppDirectory" and parses header 1 with bool.Parse. Both checks assume the collection exists. On .NET an endpoint without headers has an empty collection, but on Mono the collection is null, so the Count access throws before any header is compared. The fix is to use a null-conditional count, Headers?.Count > 0. A null count compares as false, so a null collection takes the same path as an empty one. The existing index assumptions, at least three headers for SpecificAddress and a parseable second header for RequestAppDirectory, stay as they are.

I could normalise the collection to an empty one once at the start. But the headers are assigned in another place too, the code that clones channelEndpointElement headers into an item. That code has the same Count <= 0 check, negated, so it needs the same guard written as !(Headers?.Count > 0). Guarding each read is smaller and keeps each check local, so the same null-conditional guard goes in both files. A test should build an endpoint whose header collection is null and check that setup finishes without error, that ApplicationName, DeploymentGroupName and RequestAppDirectory stay at their defaults, and that the clone path still copies the address.